The game-state code writes values into the user-info object by path through a custom helper that sits on LitJson's JsonMapper. That helper should live apart from the JSON library class. Server updates and stored values must still apply exactly as they do now.

GameRuntimeData sets fields of gameUserInfo by path in two places, both through LitJson.JsonMapper.SetObjectValue. In the first, the else branch decodes a byte value with Encoding.UTF8.GetString and writes it at path. In the second, a loop writes each ci.value at ci.path and sets updateSeven when the path contains "seven_day". That path-setting helper is project code added to the library's JsonMapper, which probably makes the library harder to keep close to stock. I'm moving it to a separate JsonMapperExt type and pointing both call sites there.

I could leave a forwarding method on JsonMapper, but that keeps the coupling I'm trying to remove. The new method has to take the same arguments, an object, a string path and a string value, and behave the same way for nested and missing paths. Any other callers of the old method still need a look. A test should check that a nested path write lands in gameUserInfo, and that a "seven_day" path still sets updateSeven.